In Game02Mgr, a one-letter local in the background-sprite builder and a count variable that is used only once make the code harder to read than it needs to be. Clean them up for readability, with no change to behaviour, in line with the naming cleanup going on elsewhere in the game code.

Right now the layout picker copies m_BlockManager.Count into a local called length. That local is used once, as the upper bound of Random.Range, and is gone right after. The method that builds a background holds its new GameObject in a variable named e, which says nothing about what it is. I want to pass m_BlockManager.Count straight to Random.Range and rename e to bg. Nothing else in the method changes: it still adds a SpriteRenderer, builds the sprite from m_TextureBg[i] with its pivot at the centre, and returns the object. I am not pulling out helpers or changing how the picker works. It still takes a random index, keeps that block manager and removes it from the list, so each layout plays at most once.

Behaviour should not change. The count is read at the same moment it was read before, and the int overload of Random.Range still excludes the upper bound. An empty list throws on indexing exactly as it does now. No other code should be affected, because both names are locals. This is probably one part of a wider rename across the game managers. A test can check that a layout, once picked, is no longer in m_BlockManager, and that the background object is named "BG" plus the index and carries a sprite.